The transpiler that finds the game's parry window in BlockAttack hardcodes the literal 0.25f. That duplicates the value already kept as the vanilla parry window in Combat. Both places should read from one definition so they cannot drift apart if the value ever changes.

Today Combat holds VanillaParryWindow as a private constant equal to 0.25f. ParryWindowPatch scans the instructions for an Ldc_R4 whose float operand is within 1e-6f of 0.25f, and it types that number again by hand. If someone changes the constant, the transpiler still looks for the old value and quietly stops matching. Combat.ParryPatched then stays false. This belongs to a wider cleanup elsewhere in the mod, where magic skill numbers are being replaced with named SkillType members.

The fix is to make the constant internal and compare against Combat.VanillaParryWindow. I could add a second constant in the patch class, but that would just move the duplication. The 1e-6f tolerance stays, since it only guards the float comparison. Behaviour does not change, because the value is the same. A test should confirm that the transpiler still finds the window in BlockAttack and sets ParryPatched to true.